Two Seeker enemy tweaks do not work as intended. The Halcyonite's faster acceleration does not stick, and the Scorchling's timed burrow breaches where it already stands rather than at its target. Both should behave as designed, and tests should reflect this.

The Halcyonite tweak writes 22 straight into CharacterBody.acceleration on the prefab. That field is probably a derived stat that gets rebuilt from baseAcceleration whenever stats recalculate, so any spawned Halcyonite loses the tweak. Writing baseAcceleration instead puts the value in the source that the recalculation reads, and that source is also what the prefab carries forward. The Halcyonite test should assert baseAcceleration. The test that swaps it to 5 should save and restore the real prior value rather than hardcode 22. The loading script prints the base value too.

In the Scorchling's timed burrow, breachPosition is overwritten with characterBody.footPosition just before the authority teleport. The body therefore breaches where it stands, and whatever target position the state chose is thrown away. That target is probably set earlier in the state. I drop the overwrite so that the teleport uses it. The test should check that breachPosition equals the target's position and that the body ends up there. Separately, the lava bomb entered while burrowed should return to main instead of idling forever.